Screens that show another player's profile need the player's whole Profile just to ask the server for it. They should need only a narrow "inspect another player" capability, with the error callback optional. That keeps those screens decoupled and lets callers skip error handling. Gear rank data should also be usable without reaching through the gear ranking class.

Right now Profile implements only IProfile. PerformInspectProfile is a public method on the concrete class, and it takes onSuccess and a required onError. A screen that wants to look at someone else's profile has to hold a Profile. I'll add a small interface that declares just PerformInspectProfile and have Profile implement it. Pulling all of IProfile into those screens would be wider than they need, so the interface stays narrow. The interface gives onError a default of null, so I'll give the implementation the same default. That way callers through either type can omit it. I still need to look at the body to make sure a null onError is never invoked, since the reply handling treats only a string "error" as failure.

Gear rank data is moving out of its nested spot into a top-level GearRankData type. The upgrade-cost code here now refers to it directly. Past the last rank, GetGearRankData returns null, so I'll check whether this cost path can reach that. A test should cover an inspect call made through the interface with no onError, with both a success reply and an error reply.